The two tests that cover importing from the GDS program each build their own scratch GDS database in the same way. Each makes a temporary .mdb file, empties it, and creates a HOSO table whose columns are all Text(100). That setup is copied almost word for word into both tests, and only the column list differs. Other test files are already having this kind of duplicated setup folded together. This file should get the same tidy-up. Adding a further GDS import test should then need only the column list, and both existing tests must behave exactly as they do today.

Today OtherSoftwareImportAddsOwnersParcelsAndCoOwners and OtherSoftwareRecordsEachBecomeTheirOwnOwnerAndParcel each open with the same three steps. They build a path under Path.GetTempPath() named "gds" plus a Guid in "N" format plus ".mdb". They write an empty byte array to that path. They then run a Create Table HOSO statement through TestDb.Sql, where each comma-separated name from the hoso string is trimmed and suffixed with " Text(100)". The only real difference between the two tests is which columns the hoso string lists. After that setup the tests go their separate ways: the first adds Old_HoSo, W_Don and W_InCN, and the second inserts two HOSO rows and sets GlobalDefining.strMaXa.

The need is simply duplication. Anyone writing a third GDS test would copy the block again. Companion files are already being handled this way: a multi-parcel form setup is being pulled into a helper, and CommaCulture is being made internal so another test can reuse it. This file should follow the same pattern.

I'll add a small static helper in the test class, Gds(hoso). It takes the column list and returns the path of a fresh database with HOSO already created. I'm keeping the column list as a plain comma-separated string rather than an array, for two reasons. The first test still needs that exact string for its Insert statement, since it inserts using hoso itself. Keeping the string means each test declares hoso once and passes it to Gds, and the first test reuses it in its insert unchanged. I'm deliberately leaving the helper narrow. It creates only HOSO. The extra tables in the first test have their own column layout and are specific to that scenario, so folding them in would make the helper take options it doesn't need.

Ordering matters when I rewrite the tests. Each test currently assigns gds before hoso exists, and gds now depends on hoso. So the hoso declaration has to come first and the gds line after it. Nothing else in either test body should change. The Guid-based file name keeps each call unique, so the two tests still can't collide on the same file. The Trim on each column name still copes with the spaces after the commas in the lists.

Writing zero bytes and then calling TestDb.Sql apparently produces a usable database, since both tests rely on it today. I'm moving that trick as it is, not replacing it. The comment on the helper should say plainly that it returns an empty GDS database holding a HOSO table of the given text columns.

No new test is needed, because this is a pure refactor. The two existing facts are the check: they must still pass with their current assertions. That shows the helper creates the same table shape the inserts and the import code expect, including HOSO columns used by the import that neither test fills in.